The counter animation for UI text has grown more scaffolding than its job needs: a separate Awake lookup, a parsing helper, a separate finish routine and extra guards. Together they make a small helper hard to read at a glance. I want it cut down to a compact form that still behaves the same for callers. It counts the number shown in the Text, after any prefix such as "+", to the new value. It runs on unscaled time unless asked otherwise, lands exactly on the target, and then calls the end callback once. The same tidy-up is under way in the other small UI helpers.

Today ChangeNum resolves the Text, reads the starting number through GetShownNum and stores the target, duration and callback. If the duration is zero or less, it finishes at once. GetShownNum strips the prefix, trims the rest and parses it, with 0 as the fallback. Update adds scaled or unscaled delta time. Below the duration it writes an interpolated value, and once it reaches the duration it calls Finish. Finish clears the flag, writes prefix plus toNum, and calls the callback after clearing endAction. Awake also looks up the Text, although ChangeNum already does that.

None of this is wrong, but the flow is spread over four methods for something that is one interpolation. I'll fold the reading of the start value into ChangeNum. I'll strip the prefix when the text starts with it and hand the rest to int.TryParse. TryParse already allows whitespace around the number and leaves fromNum at 0 when parsing fails, so the Trim and the explicit fallback add nothing. Awake can go, because Update does nothing until ChangeNum runs, and ChangeNum resolves the Text itself.

In Update I'll clamp elapsed / duration to 0..1 and always write prefix plus the rounded interpolation. At t equal to 1 that is exactly toNum, so the separate final write in Finish is no longer needed. When t reaches 1, I clear isChanging and then invoke endAction. Clearing the flag first still lets a callback start a new count from inside itself. The new ChangeNum sets isChanging and endAction again, and nothing after the callback undoes that.

The edge cases that need care are at the boundaries. For a positive duration, the last frame has to land on toNum even when elapsed overshoots, and the clamp handles that. An unparsable or empty text has to count up from 0. The prefix overload has to write and strip the same prefix, so a second "+" call reads back its own "+250". I'm not sure the zero-duration path stays as clean as before once its early finish is gone. That path now depends on the first Update and on what elapsed / duration gives when duration is zero, so I want to check it before relying on it. Callers that pass a null prefix also need a look, since the null-coalescing goes away.

A test should pin down several things. Counting from the value already shown must work, with and without a prefix. The final text must equal prefix plus target exactly, and the callback must fire exactly once. The default must use unscaled time, so the count advances with Time.timeScale at zero, while useTimeScale must stop it. A callback that starts another ChangeNum must leave the second count running.